After disconnecting, Ping still reports success even though nothing can be sent. Also, connecting by port does not record the device index of the matched device, so DevIndex can be wrong. Ping should fail when the command cannot be written, and DevIndex should match the connected device.

When a port matches an entry in the device list, the connect path copies the entry's ProdSerialNumber and AAProdIDNum into serialNum and prodIDNum and opens by serial number. It never copies the device index. devIndex therefore keeps whatever value it had before, probably from an earlier connection, so DevIndex can name the wrong device. The fix is to take dev.DevIndex at the same point. A test should plug a second panel, rebuild the list with popAADevListUsing, connect on index 1, then connect to "com3" and check that ProdIDNum and DevIndex read "99 0" together.

getResponse starts with fRetCd set to true. A command that never goes out, such as Ping after Disconnect, can come back as success. I want the result to start as false, so only a completed exchange reports true. Each success path in getResponse then has to set true itself. I still need to look at the body to confirm it does that, or real replies will start failing. The test should assert that Ping returns false after Disconnect.